Two problems with boards. First, making two new boards in the same folder within the same minute, before either is saved, gives both the same file name. The first save to that path can then clobber the other, or be treated as a conflict. Each new board should get its own name as soon as it is made, even when nothing is on disk yet. Second, every small pan or zoom of a board rewrites the saved view positions file. That is wasteful while someone is dragging around. The view should still be kept, and it must be on disk by the time everything is flushed.

Today Create builds a timestamped name with minute precision and passes it through ShotFile.FreeName. That probably only looks at what already exists on disk. A new board isn't written until its first save, so a second Create in the same minute sees the same free name and both sessions share one path. The fix belongs in Create itself. I'll keep asking FreeName with a growing " (n)" suffix, starting at 2, until Opened(path) reports no open session holding that path. FreeName still guards against files on disk, and Opened adds the check for sessions that are tracked but not yet written. Deferring name choice to first save would be the other route, but the path is already shown and used for views and recovery, so it has to be unique from the start.

RememberView currently updates the Views() dictionary and writes ViewsFile atomically on every call. It is called on every move and resize. I'll split it. RememberView updates the in-memory entry under _gate and arms or re-arms a single one-shot Timer for 1000 ms, so a burst of calls collapses into one write after the board settles. The write moves into a separate WriteViews. It disposes and clears the timer, creates the folder, and writes the whole dictionary. It returns early if no timer is pending, which means nothing has changed since the last write. The write keeps the same catch for IO and access errors it had before.

FlushAll has to call WriteViews after saving dirty boards, so a pending view is not lost on exit. Since WriteViews bails out when no timer is armed, FlushAll costs nothing when there are no pending views. Disposing the timer inside the lock while its callback may be running is fine here, because a second entry just finds the timer null and returns.

A test should create two boards in the same folder back to back and assert their paths differ, then Forget both so other tests stay isolated. Pinning down the debounce would need timing, so I'd leave that to manual checks.